Several local variables in the concierge system-function view models and views have names that don't say what they hold. A matched contact is called `ccvm`, the added redirection candidates are called `initialViewModels`, and the filter callbacks call their cast item `code`. Rename them to say what they hold, so the redirection and filter logic reads clearly. Behavior must stay exactly the same.

In the redirection-state handler, the contact found in `ContactList` by matching `RedirAddress` and `SystemId` is stored in `ccvm`. That reads like an abbreviation of some view-model type, not like the contact whose `IsRedirected` gets set. I'll call it `contact`. Further down, the `e.AddedItems` filtered to Intern, Client and Door contact types are named `initialViewModels`. They are really the added items passed alongside `e.DeletedItems` to `UpdatePossibleRedirectionList`, so "initial" is misleading, and `addedViewModels` mirrors the event arguments. The view filters (`FilterAnalyzer`, `FilterStatePoints`) cast to `DoormaticViewModel` or `DoNotDisturbViewModel` but call the result `code`, so they get type-derived names in the same pass.

This is a rename only. The lambdas, the first-match-only semantics, the null check and the call into the base handler all keep their current form. I'll make sure no other local in those scopes already uses `contact` or `addedViewModels`. The class names are unclear to me, so I won't rename them. No new test is needed; the existing redirection and filter tests should pass unchanged.